The preprocessor builds its working paths by gluing a hard-coded backslash onto folder names. This covers the home directory and its inprocess and failed folders, and the job .pjd and .pji file names. On any platform whose separator is not a backslash, those paths come out wrong, so jobs and their data files end up with odd names or in the wrong places. Paths should be built with the platform's own separator so the job store works the same everywhere.

Today the HomeDir setter checks value.EndsWith("\\") and appends "\\" when it is missing, then normalises the result with DirectoryInfo.FullName. It derives strInprocessDir and the other subfolders by plain concatenation. GetJobDataFileName and GetJobInfoFileName join strDirectory, "\\", the id and the config name. The failed-job move in GetPendingJobs builds its target the same way. Where '\' is not a separator, the trailing-slash check never matches. The home dir then gets a literal backslash in its last segment, so "inprocess" and the job files land in wrongly named folders or files. The fix is to use Path.DirectorySeparatorChar everywhere a backslash is concatenated. The EndsWith check then needs the char turned into a string.

I could switch to Path.Combine, but the home directory deliberately keeps a trailing separator so subfolder names can be appended directly. Swapping the separator keeps that contract and the string shapes the rest of the class already relies on, so the change stays mechanical. One edge case remains. A value that ends with the alternate separator, such as a forward slash on Windows, still gets a second separator. DirectoryInfo.FullName probably normalises that, but it is worth a look. The same hard-coded backslashes exist in the temp-dir setter, the zip extraction, the manager's config lookup, the remote listener and the PostScript generator, so those should change in step. A test should set HomeDir without a trailing separator and check the inprocess path and the .pji/.pjd file names use the native separator. It should also check that a failed job is moved into the failed folder.